The kernel data definitions under Dados are now a single class rather than a namespace, and the confirmation dialog's answer values have Portuguese names. This table screen presenter must still build, and choosing "yes" on its cancel prompt must still cancel the test.

The cancel flow here asks a yes/no question through DialogoConfirmarPresenter.ShowYesNo. When the answer is RespostaDialogoConfirmacao.Yes, it sends ComandoTabelaAjuste followed by "_Cancelar" and then shows the wait screen. Two things break it. The yes value is probably renamed to Sim elsewhere, so the comparison no longer compiles. And Raven.ScannerDiesel.Core.Kernel.Dados appears to be a type now, because the simulator files switch to using static. This presenter probably writes members as Dados.Something, and those references no longer resolve the way they did.

The simulator files use the members unqualified, so using static suits them. This file keeps the Dados prefix, so I declare Dados as an alias inside the namespace block. That keeps every qualified reference unchanged and does not flood the scope with nested names that could clash. Because the alias sits inside the namespace, it should also take precedence over any Dados reachable through the Kernel import. The keypad, slider and state-change presenters, plus the models and Ajustes simulators, need the same alias. A test should check that Sim sends the cancel command and shows the wait screen, and that No sends nothing.